Two free-gift tests overlap. One test, about leaving the gift screen, also runs out the timer and re-enters. Job15, about the gift reopening once its timer runs out, fakes the wait by shifting the saved start time and restarting the session. Each test should cover one behaviour. The "timer ran out, new gift ship replaces the old one before physics runs" case should live only in Job15.

The earlier test presses FREE_GIFT_LEAVE and checks that we are back on the title screen. It then zeroes the timer with SetTimeRemainingToZero, presses FREE_GIFT_ENTER again and checks that the gift screen shows. That second visit is really the subject of Job15_TheGiftOpensAgainOnlyOnceItsTimerHasRunOut. Job15 reaches its second collection by subtracting 300 from m_FreeGiftStartTime, quitting through GameHost.Quit and calling Title(path) to start a fresh session. So the same ground is covered twice, and Job15 depends on save time arithmetic and a restart rather than on the timer itself.

I'll drop the re-entry from the leave test so it ends after confirming the title screen, the gift screen is hidden, and no exceptions were raised. In Job15 I'll swap the start-time shift and restart for SetTimeRemainingToZero followed by collect(2). That runs the in-session path where the new gift ship replaces the old one before physics runs again, and it is the path the removed comment described. Without the restart, path is no longer needed, so Veteran() is called only for its setup. The test should still pin down that the gift stays closed before the timer runs out, that the received count goes up with each collection, and that ExceptionCount stays zero.